The provider and message-type enums carry duplicate alias names (SqlType/OleDbType, OleDb_Jet/AccessOleType, Info/Warning) that mean the same values as the primary members. Two names for one value confuse readers and invite inconsistent use across the code. The enums should each have a single name per value, and all callers should use it.

In this file, GetParamPointer and the parameter-creation code switch on ProviderType using the aliases ProviderTypes.SqlType and ProviderTypes.OleDbType. The Access date fix-up checks Provider == Providers.AccessOleType. These aliases are declared equal to MsSql, OleDb and Jet, so behaviour is fine today. Still, the same provider shows up under different names in different files, for example OleDb_Jet in the KisManager constructor. I want one spelling per value. I keep MsSql, OleDb and Jet, the real members, and drop the aliases from ProviderTypes, Providers and AppInformationTypes. Keeping the aliases and marking them obsolete would delay the cleanup without removing the confusion.

Removing the aliases breaks every reference that still uses them. This file, the CreateCommand switch, KisManager, and the InfoType comparisons in the abort-event code all have to move to the primary names. The rest of the project probably needs a search for leftover uses. Because the underlying values don't change, I expect no change in behaviour, including serialized or stored ints. A build with no errors is the main check. A test could pin down that Jet with a DateTime parameter still yields OleDbType.Date, and that GetParamPointer returns "?" for OleDb.